Reading the XMP packet or the orientation of a bitmap that has no such tag fails under libgdiplus on Linux and macOS. There the lookup throws a plain Exception, not the ArgumentException seen on Windows. A missing XMP tag should give null and a missing orientation should give 1, on every platform, so photos without these tags load normally.

The AVIF bitmap helpers read tag 700 (XMP) and tag 274 (orientation) with bitmap.GetPropertyItem inside a try block. The XMP reader catches System.ArgumentException and reports null, which works on Windows. Under libgdiplus a missing tag raises a plain Exception, which that catch does not match, so it probably escapes the helper. I could widen the catch to Exception, but that would also hide real failures. Instead I check bitmap.PropertyIdList with Array.IndexOf before calling GetPropertyItem. A missing 700 returns null, and a missing 274 returns 1, the usual upright value. The existing catches stay as they are for other failures, and the short-value check on orientation still applies when the tag is present.

The HEIF helpers have the same pattern with 0x02BC and 0x0112 and need the same guard. A test should build a bare 4×4 Bitmap and assert orientation 1 and null XMP from both the AVIF and HEIF readers, including AvifBitmap.GetXmp. It should also attach real metadata and check that a present tag is still read, giving orientation 6 and XMP that contains "Hello".